The GTC parsing code has leftover clutter that obscures what it does. There are unused local variables, redundant ToString calls on values that are already strings, and temporaries that are assigned only to be returned. Tidy it so the intent reads plainly and compiler warnings go away, without changing behaviour.

While building ItemRef and Units, each loop declares `var number = 0;` and never uses it. The compiler probably flags these as unused locals, and they suggest a number parse that never happens. In the Lines lookup, `line.Key.ToString() == m.Groups[2].Value.ToString()` converts values that are probably already strings, since `Group.Value` is a string and the key is compared against it. The filter method stores the Where result in `data` and then returns it. I'll remove the dead locals, compare the values directly and return the query expression itself.

None of this should change behaviour. I need to confirm that `GTC.Lines` is keyed by string, because a direct `==` against a non-string key would fail to compile or compare differently. The null return when `GTC` is null stays. The same style of cleanup applies to the factory `Parse` return and the `files.Count()` check elsewhere. Existing tests on ItemRef, Units and line lookup should keep passing.